When a data array has more instances than fit on one page and the page selector is shown, the channel index labels are wrong on every page after the first. They always number from the first visible slot, as if page zero were selected, so users see the wrong instance numbers. On a final page that is only partly filled, labels may also name instances that do not exist. Separately, a Void variable in the widget builder ends up dereferencing a null widget. Labels should reflect the selected page, and Void variables should produce no widget without crashing.

The header builder creates the page selector as a local inside the `if (l_showInstanceNumGui)` block, so the `UpdateChannelIndexLabels` lambda cannot see which page is active. The lambda computes `absIdx` from `i` alone, or from `x_index * NumInstances + i` in absolute mode. Every page therefore gets the labels of page zero. I plan to hoist `l_cbPages` out as a nullable `ComboBox`. The lambda will compute a page offset of `Active * l_visibleInstances.Length`, falling back to zero when there is no selector, and add that offset in both the absolute and relative formulas. On the last page, `l_pageOffset + i` can reach or pass `NumInstances`. I skip those slots rather than write a bogus number. That leaves their old text in place, which is probably fine if the page selector hides those containers, but it is worth checking. I rely on the lambda being invoked again on page change. That probably needs checking in `CreateConfigPageSelector`, or in whatever calls `UpdateChannelIndexLabels`, because otherwise the labels go stale until the next update.

In the variable widget builder, `VarType.Void` currently breaks out of the switch with `l_widget` still null. The next statement sets `l_widget.Sensitive`, so that is a null dereference, and the existing comment even admits it. Returning null straight from the Void case is the simplest fix. Callers must already tolerate or filter a null widget, which I should confirm. I'll update the comment so it states the invariant.

Tests should cover several cases. Labels on page 1 should start at the visible count, in both absolute and relative form. A partial last page should leave its out-of-range slots untouched. With no selector, numbering should behave as before. A Void variable should yield null without throwing.